The party/event dock's load and delete handlers carry redundant temporary variables: a local copy of the grid, a copy of the caught exception, and a vaguely named `arg` holding the selected log IDs. This makes simple code harder to read and maintain. Tidy these handlers so they read naturally, with clear names and no pointless aliases. What users see and how the handlers behave must not change.

The load method copies `gridEvents` into a local `gridEx` only to call `SetDatas` on it. In both catch blocks, `ex` is reassigned to `exception` just to read `Message`. In the delete handler, the IDs projected from `checkedDatas` are stored in a variable named `arg`, which says nothing about what it holds. None of these aliases does anything. I'll call `gridEvents.SetDatas` directly, use `ex.Message` in the catches, and rename `arg` to `logIds` so the `Deleteable<dnf_event_log>().In(...)` call reads clearly. I'm not reworking the try/catch structure or the loading-indicator placement, because the goal is readability, not new behavior.

The key requirement is that behavior stays exactly the same. The message strings passed to `AppCore.ShowMsg` stay as they are, including the prefix in the load error. The delete path still removes grid rows only when `ExecuteCommandAsync` returns a count greater than zero. The loading indicator is still hidden outside the try block. The existing comments still hold, so I keep them. There's little to test beyond a regression check. Loading should populate the grid. Deleting checked rows should remove them only when the database reports deletions. A forced database error should show the same message text as before. Other files are not part of this cleanup; they probably need the same kind of pass and should be checked for consistency.